The Saturday "open" flag is stored in the food-server data under the key "SutOpen", which looks like a typo for "SatOpen". The web menu copy uses that key, and so does the settings form. Saturday should be stored under a consistent "SatOpen" key, matching the other three-letter day keys (MonOpen through FriOpen, SunOpen). That way code that reads opening days by day name finds Saturday, and Saturday opening status is carried over correctly.

When the web menu is loaded, the code copies each day's open flag from CurrentWebMenu's root element onto CurrentFoodServerData's root element. For Saturday it reads and writes "SutOpen", and a comment explains that the odd key is used on purpose so that other readers must match it. Every other day uses its normal abbreviation. The settings form elsewhere also writes "SutOpen" from form.Saterday. So any consumer that builds keys from standard day abbreviations, or any web menu document that carries "SatOpen", gets an empty value for Saturday. I will rename the key to "SatOpen" on both the read from the web menu and the write to the food-server data, and drop the comment because it no longer applies. The form's save path has to switch to "SatOpen" in the same change, or the two writers will disagree.

Existing saved documents that hold only "SutOpen" will lose Saturday's flag after this. I should check whether anything else still reads "SutOpen" and whether a fallback read is worth adding. While I'm here, I'll also pass ServerURL directly rather than through this.ServerURL when creating the ZoomMarketServiceClient, which is purely cosmetic. A test should load a web menu carrying "SatOpen" and assert that the food-server data ends up with the same "SatOpen" value and has no "SutOpen" attribute.